When the stage boss dies, its kill also scores its entourage. An entourage enemy that the player has already killed is scored and runs its death effects a second time, which inflates the result. Each enemy should count once: the boss kill should score only the entourage members still alive. The boss test should cover this case.

In `EnemyBase.updateDeadStart`, an enemy that already has the DEAD flag skips straight to `kill()` only when `mDeathCause` is SAFE_KILL. For any other cause it runs the full death sequence. A boss kill is one of the causes that awards score. So an entourage enemy that a bubble has already finished off, but that is still in the enemy list, probably gets scored and replays its effects when the boss's death reaches it. I plan to drop the cause condition so that any already-dead enemy is only killed. I could instead make the boss skip dead followers when it kills its entourage, but that leaves the same double count open for any other path that reaches a dead enemy. The enemy itself is the one place that knows it has already died.

The boss test in `EnemyTests` needs to pin this down. It waits until one entourage enemy's `Collider2D` is enabled, deals it 100 damage, and asserts `isDead()` after a frame. Then it counts the entourage members that are still alive and records `GameScene.enemyScore`. Once the boss dies and the game reaches GAMECLEAR, and after one more frame, the score must equal the recorded score plus 5000 for the boss plus 10 for each living follower.